Each spell's network effect code is a bare number, such as 20503 for Fire Pillar, and the same number is written once in the sender and once in the receiver. A typo or a collision between spells is easy to miss. Each code should live in one named, shared place so the sender and receiver cannot drift apart.

Today the Fire Pillar spell hard-codes 20503 twice. Its cast path sends 20503 with the center and a quaternion packing flat.x, flat.z, width and seconds. PlayAce checks for 20503 before it calls Fx.AceWall. Many other spells do the same with their own literals: the Inosuke, Aizen, Mereoleona and Kirishima spells use 19002, 19003, 16201, 16202, 16205, 17801 to 17804 and 21303. Nothing ties a sender to its receiver, and nothing shows where numbers are already taken.

I'll move every code into named constants on Fx, next to the effect helpers, as Fx.AcePillarCode. Each spell then refers to that constant on both sides. A local const per class would keep the pair together, but it would still scatter the codes across files, and a clash would stay hard to spot. The values must stay exactly as they are, because clients on a mixed version still match on the raw integer. A test should check that every constant keeps its old value and that all of them are distinct.